The scene test base class is more complicated than it needs to be. It lets a test skip loading the example scene, and it undoes state after each test that the next test sets up again anyway. Every test should start the same way: fresh profile, store unpaid, carrier money system, scene loaded.

Right now the SceneTest constructor takes a load flag that defaults to true. It calls Engine.Reset, sets CmBillingAndroid.Instance.answerPaid to false and GameManager.moneySystem to 0, and only calls GameScene.Load when the flag is set. The class also implements IDisposable, and its virtual Dispose resets moneySystem and answerPaid a second time. Test parallelization is turned off for the assembly, and each constructor already resets those values before anything runs, so the teardown probably adds nothing. The opt-out adds a path where tests start without a scene, which makes setup harder to follow.

I'll drop the parameter and load the scene on every construction. I'll also drop IDisposable and Dispose, and update the summary to match. Before that I need to check for subclasses that call the base constructor with false or override Dispose, because those would stop compiling and need adjusting. The tests should confirm that each test sees a loaded scene and default money and paid state, whatever the previous test changed.